The goods browse report marks the wrong rows as low on stock. The alarm compares a row's 数量 with its 进价 (purchase price) rather than its stock quantity with its stock alarm level. Users therefore see rows flagged, or left unflagged, for reasons unrelated to stock. The form also has to keep working against the current designer control names and the shared power, logging and grid helpers it is meant to use. The wanted result is that a row is flagged only when its stock falls below a positive alarm level, and that loading, filtering, cost and profit column hiding, and refresh behave as before.

In its Load handler the dialog sets up the banded grid, fills the supplier, spec and category combos, and registers the count columns and the filter editors. It then removes cost and profit columns according to the user's rights and the cost settlement type, seeds the seven items of the checked combo, and only after all that sets the loading flag and calls RefreshTheData. RefreshTheData builds a date or "全部" filter, binds the table, runs CheckStockAlarm and then Filter. CheckStockAlarm sets 差值 to 1 when a positive limit exceeds the amount. The problem is where it reads from: the amount comes from "数量" and the limit from "进价". A purchase price is not an alarm level, so the flag has nothing to do with stock. The correct sources are "库存数量" and "库存报警", and I change only those two reads. The null handling and the comparison stay the same.

The rest of the form refers to its controls and fields through names whose meaning is unclear, such as OlW8ZMnd9e, fgh8Y0WcaT, GrDQInxuW5 and KJK8oseTWQ. The companion partial files are moving to bandedGridView1, gridControl1, comboBoxEdit1 to comboBoxEdit4, textEdit1 to textEdit4, dateEdit1/dateEdit2, checkedComboBoxEdit1, contextMenuStrip1, the colNN columns, bLoading, m_bShowAll and customFilter. This file has to use the same names or the form will not build. I map each reference by role. For example, the column passed into grid init becomes col39, the two columns always removed become col30 and col24, the seven cost columns become col21, col28, col18, col19, col17, col20 and col9, and the two profit columns become col14 and col15. The pairs removed by settlement type must stay the same pairs: col17/col20 when the type is non-zero, col18/col19 otherwise.

Power checks move from ThisPublic.HasPower to DataUser.HasPower, which matches the delete handler's switch to DataUser.HasPowerWithMsg. The filter error path moves from ThisPublic.HandleError to DlLog.Log and still passes the filter text along, so I add the ZalneNex.Utility using. Grid setup goes through ZalneNex.Dev.DevFunc.InitGrid with the view and the column array. That drops the three true flags the old call took, so I still need to confirm InitGrid's defaults give the same behaviour. The date range combo is now filled by custemRefreshCombo from InitHelpAndDateRange, not by a shared initializer. The extra call after InitializeComponent in the constructor goes away. Its purpose is unclear, and I should check that nothing it set up is still needed before Load runs.

I considered keeping the old names and aliasing them, but the other partials are already written against the new names. Two sets of identifiers for one control would only hide mistakes. A plain rename keeps the files consistent.

Some edge cases need to hold. Filter and RefreshTheData must still return at once until bLoading is set at the end of Load, so events raised while the combos are being filled do nothing. Filter must keep catching an invalid RowFilter and leave the current rows in place. In CheckStockAlarm a DBNull quantity or limit counts as 0, a limit of 0 or less never flags, and because the comparison is strict, a quantity equal to the limit is not flagged.

A test should pin the alarm against the stock columns. Quantity 3 with alarm 5 gives 差值 1. Quantity 5 with alarm 5 gives 0. Alarm 0 gives 0. DBNull values give 0. A row with a high 进价 and a low 数量 but no stock shortfall must not be flagged. The test should also check that a user without the cost right loses all seven cost columns, and that each settlement type removes its own pair.